When the human player changes character or outfit mid-game, for example at a toilet or a cypher, the save never learns about it. After a reload the player wears the old outfit or is back in the old character. The NPC of the new character also stays in the world while the old character's NPC stays away. The player's wardrobe choices should persist in the save, and the NPCs should follow the current character.

Today SetCharacter only stores character and outfit and calls InitVisual. SetOutfit only swaps the renderer's material. Neither one writes to Core.Instance.SaveManager.CurrentSaveSlot, so the save keeps its old currentCharacter and the old per-character outfit. The world also keeps whichever NPCs were placed for the old character. My plan is to record the change in the save at the point where the player object changes. Chasing every menu that triggers a change would leave gaps. In SetCharacter I capture the old character first. Then I update currentCharacter and call WorldHandler.instance.SetNPCAvailabilityBasedOnCharacter(old, new). In SetOutfit I write the outfit into GetCharacterProgress(character).outfit.

Both writes are guarded by initialized && !isAI. AI players use the same code and must not touch the save. Setup must not either, because setup calls these before the save and world exist. One catch: InitVisual currently calls SetOutfit, so once SetOutfit saves, every visual rebuild would write the outfit back as a side effect. To avoid that, InitVisual should set the material directly through CharacterConstructor.CreateCharacterMaterial and leave SetOutfit to real player choices. The test should pin three things. An unlocked outfit picked at a toilet is worn and lands in the save. A locked one is refused and leaves the save as it was. A character swap updates currentCharacter. The test host also needs the wardrobe menus filled with unlockables for this to run.